In the sow-or-harvest handler, two local names are misleading. The job list is called `queture`, and the list of dropped items shown in the storage-extension window is called `_removeItems`, though nothing is removed. Both should be renamed to say what they hold, so the queue check and the drop-claim fallback read clearly, with no change in behaviour.

When the positive-id (recipe) path runs on the same entity, it reads `data.GetJobs()` into `queture`. It accepts the job only if that list is null or its count is below `GetQueueSlots() + 1`, and only if `GotDrop()` is false. On the harvest side, if `ClaimDropAll()` fails, it copies every element of `GetDrop()` into a list named `_removeItems` and passes that to `UIExtendStorageInterface.Show`. The list is the whole drop, which the comment already says, so "remove" points the reader the wrong way. The underscore prefix also looks like a field. I'll use `queue` and `dropItems`.

This is a pure rename of locals, so the null check, the `+ 1` bound, the `GotDrop` guard and the copy loop all stay as they are. I'm not replacing the loop with a shorter construction. I'm keeping the change to naming so the behaviour is plainly untouched. Nothing outside the method refers to these locals. A test only needs to confirm the queue limit and the list handed to the storage window are unchanged.